Deleting a maintenance/auto-backup plan does not reliably remove its SQL Server Agent job. The job removal uses the plan's identifier instead of the job's own identifier. Deleting a plan should also delete its associated job, so no orphaned scheduled job keeps running.

For each plan row, the deletion code builds a batch against msdb. It calls sp_delete_job with @job_id set to the row's plan_id, then sp_delete_maintenance_plan with the same plan_id, runs the batch through ExecuteIntSQL, and then calls DelAutoBackPathInfo with the plan name. A maintenance plan id is not an Agent job id. So sp_delete_job either fails to find the job or targets the wrong thing. That would probably break the whole batch, or leave the job behind. The comment repeats the mistake by saying the job is deleted by plan_id.

The fix is to read job_id from the same reader, rd, and pass that to sp_delete_job. The plan deletion keeps using plan_id. I'll correct the comment to say job_id. I need to confirm the query feeding rd actually selects a job_id column. If it doesn't, GetValue returns "" and sp_delete_job gets an empty id, so that query still needs a look. A test should delete a plan that has a job and check that both the job and the plan are gone from msdb.